The advanced text control renders a textarea. When the page writer is indented, its indentation tab ends up inside the textarea's content. The browser then sends that whitespace back on save or search, so stored text and search terms gain stray leading whitespace. The textarea content must come through exactly as entered.

The control controles_general_textoAvanzado renders its contents through the HtmlTextWriter it receives. That writer carries the page's current indentation. Inside most elements the indent is harmless. Inside a textarea, though, every character is literal value. The tab the writer emits before the content becomes part of the field, and the browser posts it back. Saving a tercero then stores whitespace in fields like notes, and a search built from the field includes it too. Trimming on the server would hide the problem, but it would also drop whitespace a user typed on purpose, and every consumer would need to remember to do it.

So I override RenderContents to save writer.Indent, set it to zero, call the base rendering, and restore the saved value. Restoring matters so the markup after the control keeps its indentation. The new tercero page tests should pin this down. Saving without touching the notes should leave a_str_notas equal to "", and searching by text should still match.